When the route-drawing control builds its list of port points, each port is cast to Point before its coordinates are read. This cast is redundant or fragile, depending on the port type. Ports should be added straight from the port objects' own X and Y, with the same Id and Name as now.

In the loop that walks route nodes, the code adds the FromPort when node.Seq is 1, then always adds the ToPort. Each becomes a CustPoint built from X, Y, Id and Name. For X and Y it casts node.Data.FromPort or ToPort to Point. For Id and Name it reads the port object directly. So the port type already carries Id and Name, and it probably has X and Y too. The Point cast is then only a detour, and it can throw or behave oddly if the port type's relationship to Point changes. My fix is to read X and Y straight from the port object. I'm not adding a helper or converting to Point elsewhere, because the other fields are already read this way.

I still need to check that the port type really exposes X and Y with types CustPoint accepts. I also need to check whether anything else depends on the conversion to Point. The Seq == 1 special case and the strait or canal PointList handling stay as they are. A test should check that the coordinates, Ids and Names of the drawn ports match the route data, including the first FromPort.